When a job flow is loaded from the config file, the CURRENTABLENAME setting only fills in the file's current table name. The file's table name is left empty, so anything that reads it after loading gets nothing. Loading should set both so that a reloaded job behaves like the one that was saved.

The config reader sets one field per key through a Select Case on the key. For "CURRENTABLENAME" it assigns the value to JobFlow(index).jfi(fileIndex).currentTableName and nothing else. The file entry also has a tableName field. I have not yet checked how it is used elsewhere, but it probably drives the import target. Since no key in this switch fills tableName, it stays at its default after a load, and the two names no longer match.

The fix I am choosing is to turn the one-line case into a block that writes the same value into both currentTableName and tableName. Adding a separate config key would break files that are already saved, so that is worse. I still need to see whether the writer ever emits a distinct table name that this would overwrite. A test should load a config with CURRENTABLENAME set and check that both fields hold that value for the right fileIndex.